The enrollment test that submits an applicant named O'Brien through the enrollment add page uses a registration number that can clash with one created elsewhere in the same run. The record should get its own registration number, so the test exercises the apostrophe name and doesn't trip over a duplicate.

Right now the test builds its registration number as "R" plus site.Run and posts it in RegistrationNoBox with the exam number ksbh, the name "O'Brien" and an ID number derived from site.Run. Registration numbers are probably meant to be unique. If another step in the same run builds its value the same way, "R" plus site.Run, this post would collide with an existing record. The failure would then come from the duplicate and not from the quoted name this test is meant to check. I still need to look through the rest of the file and confirm which other posts use that prefix.

The smallest fix is a different letter prefix, "X", while keeping site.Run as the suffix so each run stays distinct. Inventing a new numbering scheme would be more than this needs. Nothing else in the post changes. The test should pin down that the O'Brien record is accepted under its own registration number.